The import/export pages in the portal write system audit entries by passing a raw GUID string as the audit type on every call. The "action" type appears again and again, and a "delete" type differs from it by a single final digit. A typo in any copy would file the entry under the wrong type, or under no type at all, and nothing would catch it. I want every audit call to take its type from one shared, named definition, so each type is stated once and the pages cannot drift apart. The values written must not change.

On this integration page, `TimeTrackLogic.Logic.Core.addSystemAudit` is called four times. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. The calls cover the page view on first load, the two consult branches (the filter message with `ShowOnlyFaultsWholeDays`, and the plain `ConsultMoviments` message), and the export audit written just before the `StreamWriter` is set up. The other import/export pages (Excel absences, PowerGest, Minimal, META4) repeat the same literal. The Minimal page also uses "4a6e396f-1d89-4f5d-b315-097aa408b858" for its delete audit. The only thing separating "action" from "delete" is the last character of a copy-pasted string.

The root problem is duplicated magic strings. Nothing in any call site says what the GUID means. A reader has to recognise it, or trust a comment such as the one on the Minimal page that explains the one-digit difference. I want a single named value for each audit type, placed where the audit logic lives, so the portal and anything else that audits can share it.

I could declare a private constant on each page, or put one on a shared page base class. Both fix readability, but the definition would then live in the portal. The audit types belong to the logic layer, which already owns `addSystemAudit`. So I will reference `Oids.oidSystemAuditTypeAction` and `Oids.oidSystemAuditTypeDelete` from the `time.track.logic` namespace. Another option is to change `addSystemAudit` to take an enum. That would ripple into its signature and into how the type id is stored, and it is more than this cleanup needs. Keeping the string parameter means no call changes in shape and no stored value changes.

There are a few edge cases. The constants must match the old literals character for character, because the type id is probably a key in the audit table, and any difference would orphan new entries or misfile them. The delete constant must hold the "…858" value and the action constant the "…859" value. They are easy to swap, so the Minimal delete call needs particular care. This file currently imports only `time.track.logic.Resources.Localization`, not the parent namespace. A using directive for a child namespace does not bring the parent's types into scope, so I need to add `using time.track.logic;`. I also still need to check that no `Oids` type in `time.track.portal` or the DevExpress namespaces makes the name ambiguous. If one does, I will qualify it.

Beyond this file, every page that passes either GUID literal needs the same replacement, including pages outside the ones I have listed. Once those are done, a search of the solution for both GUID strings should find them only in the constant definitions. I will leave the message text, the language arguments, the user id argument and the "Portal" source exactly as they are.

A test should pin the two constants to their exact string values, so a later edit cannot silently change what gets stored. At page level, viewing the MEDIDATA page, running a consult with and without the faults filter, and exporting should each write an audit row whose type equals the action value. A delete on the Minimal page should write the delete value.